The data-access helpers (GetTab, UpdateObject, ExistRecord) accept only a finished SQL string. Callers have to splice user-entered or scraped values into the text themselves. I want these helpers to take the values separately, alongside a SQL string with placeholders, so callers never build SQL from values.

Today GetTab hands its string to ExecDataSet with the table name "tmpTab". UpdateObject forwards to ExecNonQuery, and ExistRecord converts ExecScalar's result to an int and checks whether it is greater than zero. None of them can carry values. The collect dialog has to check whether a bill number already exists in fd_tick, then insert fifteen fields taken from pasted e-bill text, so today it would have to concatenate that text into the SQL. The lower layer is gaining params object[] values on ExecNonQuery, ExecScalar and ExecDataSet, with a SetCommand step in front of execution. The thin wrappers in this class should pass the values straight through rather than grow their own binding logic.

I'm adding params object[] values to each wrapper and forwarding it. Because the array is params, existing one-argument calls still compile and send an empty array. A test should confirm two things. First, an insert and then an existence check with "?" placeholders round-trip text containing quotes. Second, a plain call with no values behaves as before.